A team can currently keep only one overall number of custom presets. Each plan should instead allow a separate number of actor profiles, export options and face filters, with none on the free plan. This lets the studio enforce the limit its plan grants for each kind.

Today the team plan entitlements class passes through a few plan values, such as CreatorSeatsLimit, falling back to 0 when no entitlements are present. The preset API takes no preset type for its limit: GetCustomPresetsLimit() and HasCustomPresetsAccess() are parameterless. The entitlements data probably carries separate ActorPresetsLimit, ExportOptionsPresetsLimit and FaceFiltersPresetsLimit values, and the presets manager needs to choose among them by StudioPresetType. I am placing that switch on the entitlements class as GetPresetsLimit(presetType). This keeps each preset kind paired with its entitlement field beside the other plan values, and leaves the manager with a single call.

For edge cases, missing entitlements give 0 for every kind, matching CreatorSeatsLimit. Any preset type outside the three known kinds also gives 0, so it has no access instead of throwing. IPresetsManager has to take the preset type in GetCustomPresetsLimit and HasCustomPresetsAccess. Tests should check that each type reads its own field, and that null entitlements and an unmapped type both yield 0.